The runtime evaluation CSV export from the modeling tool does not carry the dataset name or the image file name, comment and group filters the user applied. The export should record these conditions so the file shows which images it covers.

When the user exports, the view model builds a dictionary of the current conditions (dataset name and the file name, comment and group filters) and hands it to ExportCsv as its conditions. ExportCsv passes that dictionary unchanged to ReportPrint, which drives the report script. The keys are currently "Dataset", "imageFileNameFilter", "imageCommentFilter" and "imageGroupNameFilter". The report side probably looks conditions up under short lowercase names, so with today's keys the lookups miss and the filters never reach the output.

I'll rename the keys in the view model to "dataset", "image", "comment" and "group" and keep the values as they are. I'm not adding a mapping step in ExportCsv, because the view model is the only place that builds this dictionary and a second set of names would only drift again. I still need to check that ReportPrint and the script agree on these four names, including their case, and that an empty filter is handled. A test for this export should set known filter values and check that each one appears in the written file.